The friend profile screen still reads and writes its navigation parameters through the old parameter-key list with lowercase names. Other screens (force update, existing-player popup, profile navigation) are moving to a single shared set of GUI parameter keys. The screens that open this profile, and the screens it opens (delete-friend popup, pack selection), must agree on the exact keys. If they do not, a key is silently missed and the profile stays stale, or a battle starts without its opponent. This screen should use the same shared keys as everything else and drop imports it no longer needs.

Today FriendsProfileController uses ParametersList.friend in OnGuiShown and UpdateGui. Only when that key is present does it cast the value to PlayerFriend and call ServerConnection.Instance.GetOtherPlayerProfile. OnDataReceived builds a dictionary with the friend under the same key. On success it adds d.profile under ParametersList.playerData. OnDeleteButtonPressed hands the whole loaded OtherPlayerResponseData to DeleteFriendPopup under playerData. The battle button passes d.profile.UserId under ParametersList.otherPlayer to ViewsList.PackSelect.

Other controllers are switching to GUIParams with PascalCase members, such as AppId, Callback and BattleCarouselTarget. If this screen keeps the old names, the sender and receiver of each parameter can drift apart. The failure would be quiet: ContainsKey returns false, the view keeps whatever it showed before, and nothing is logged. So I switch every use here to GUIParams.Friend, GUIParams.PlayerData and GUIParams.OtherPlayer. I won't keep a mix or add aliases, because two names for one key is the same drift problem again. The using for MELLENIA.DataTransferingObjects.Responses goes too. ForceUpdateController drops it as well. OtherPlayerResponseData probably resolves from another namespace already imported here, and I need to check that it still compiles.

The edge cases are about the callers. Whatever opens this view, probably the friends list, has to put the friend under the new Friend key. DeleteFriendPopup has to read PlayerData and still expect the full response object rather than the profile. PackSelect has to read OtherPlayer as a user id string. The PlayerData key carries two different kinds of value: the profile in OnDataReceived and the whole response in the delete path. I keep that as it is. If any of those screens still reads the ParametersList names, or if the string values behind the new keys differ from the old ones, they break without an error. Those call sites need a look. The failure path in OnDataReceived is unchanged: only the friend goes into the dictionary.

A test should open the friend profile with a friend parameter and confirm that GetOtherPlayerProfile is called and that the view receives both the friend and the profile. It should also check that showing the view without that key leaves the current content alone. Pressing delete should give the popup the full response. Pressing battle should navigate to PackSelect with the friend's user id under the opponent key.